When an alarm record arrives without a current alarm map index, the translated NhAlarmData reports the index as 0 instead of null. Zero can look like a real index, so the translation should report null whenever the source says the index was not supplied.

Right now the translator casts value.CurrentAlarmMapIndex to int without looking at CurrentAlarmMapIndexSpecified. When the index is absent, the underlying field is probably left at its default of 0, and that 0 is copied through. Downstream code then cannot tell "no index" from "index 0". The comment above the initializer even says this outright. Because the comment talks about null, NhAlarmData.CurrentAlarmMapIndex is probably already a nullable int, so I don't expect to change that property. I still want to confirm it before relying on it.

The fix is to read the Specified flag and assign null when it is false, and otherwise assign the cast value. I'll update the comment so it describes the new behaviour. The other fields keep their current handling. Any consumers that assumed the index is never null still need a look.

A test should cover three cases. An unspecified index should give null. A specified index of 0 should give 0. A specified non-zero index should come through unchanged.